The persistence layer no longer builds against the current data library. Its attribute classes and the code around them refer to library types by a path that no longer resolves: the attribute-type enum, partner, ticket item, order item and config types, a persistence-depth value and the "no access control" control type. The layer should compile again against the library as it now stands and behave exactly as before. That matters because the new tests start the library on a fresh database and exercise this layer, and none of that can run until it builds.

Today every attribute class (string, image, int, decimal, long, ulong, date, datetime, boolean, binary) overrides GetAttributeType with a return type written as GData.GDeclaration.EAttributeType. The shared factory GetAttributeTree takes its type parameter under the same name. Inside the bodies, though, the code already uses plain GDeclaration.EAttributeType for the Select Case and the return values. DateAttribute and DateTimeAttribute format their values through GMoreInfo.GetStringValue, passing GDeclaration.EMoreInfoType.EDate or EDateTime.

The root cause is probably that the library's types are now reachable directly, without the GData prefix. The GData-qualified spelling of the attribute-type enum no longer binds. For the more-info enum it is the reverse: the short form is probably ambiguous, or binds to a different GDeclaration. It now needs the full GData.GDeclaration path to reach the enum that GMoreInfo.GetStringValue expects. I still need to confirm which GDeclaration each spelling resolves to before I settle this.

So I am aligning the spelling of each name with what resolves, rather than adding a project-wide import alias. An alias would hide the ambiguity instead of settling it, and the method bodies already show the form that compiles for EAttributeType. The signatures switch to the short GDeclaration.EAttributeType. The two EMoreInfoType references go the other way and gain the GData qualifier. Because GetAttributeType is an override, every override has to change together, and the base declaration, probably a MustOverride in AbstractAttribute, has to end up with the same return type, or the overrides will not match.

Behaviour must not move. GetAttributeTree still returns Nothing when the text does not parse as the stated type, and Nothing for binary or unknown types; callers still skip Nothing. DateTimeAttribute must keep formatting with EDateTime, so its stored text matches the EDateTime parse in GetAttributeTree. DateAttribute must likewise keep EDate, so its stored text parses back. If the fully qualified EMoreInfoType resolved to a different enum with different member values, the round trip would quietly break. That is the case I most want to rule out.

Elsewhere the same renaming applies. TicketItem, ConsumptionIdentifier, AbstractIdentification and Config lose the GData prefix on GPartner, GTicketItem, GOrderItem, GTicketItemAttribute and GConfig. GetTicketItemTree currently compares depth with PersistenceDepthEnum.FurtherDepth. It has to use FullObjectTree, which probably marks the same "load attributes too" level; I need to check that FullObjectTree really has that meaning before swapping it in. Config's factory compares ACType with EControlType.ENone, which should become EDTACTNone for the no-access-control case that builds ConfigNAC. Other files may use these names too and still need a look.

The tests should pin down the round trip: build each attribute type and read its string value back through GetAttributeTree with the same type and key. Each should give an equal value, and binary should give Nothing. Date and DateTime need their own cases, so a format mismatch shows up. Unparseable text should give Nothing. A ticket item loaded at full depth should come back with its stored attributes, and one loaded at a shallower depth with an empty list. A config whose control type is the "no access control" value should produce the NAC config. The tests run against a freshly installed library and database, so no state leaks from one test to the next.